The exclamation icon and the hint panel misbehave when hints change quickly. Sometimes the exclamation shows but no longer bobs. Re-showing it while an older animation is still running gives glitchy scaling. If the hint panel is hidden and then shown again before the fade-out ends, overlapping fades fight over the alpha, and the late hide can switch off a panel that should now be visible. Fast toggling should always end in the correct visual state.

Right now the update logic calls ShowExclamation only when hints exist and the icon is inactive. If the icon is active but its bob tween has died, nothing restarts it. I plan to also call ShowExclamation when bobTween is null or no longer IsActive. ShowExclamation sets scale to zero and starts a DOScale. It never kills the tweens already on the transform, so a second call stacks a new scale tween on an older one, and possibly on the old bob too. Calling DOKill on the transform first clears that. Some code elsewhere probably recreates bobTween after the scale, and I still need to check that.

The panel fades use DOTween.To with lambdas and no target, so DOKill on the canvas group cannot cancel them. A fade-in started during a fade-out races it. After its UniTask.Delay the hide path calls hintPanel.SetActive(false) no matter what happened meanwhile. I'll tag both fades with SetTarget(hintPanelCanvasGroup) and call DOKill on the canvas group before each one, so only the newest fade runs. I'll also guard the deactivate with !isShowing. I'm assuming isShowing is set before the show path's awaits, and I should confirm that. Cancelling the delay instead would need a token threaded through both methods, which is more invasive than the flag check.

A test should hide and then quickly show the panel. The panel should end active at alpha 1. It should also deactivate the icon's bob, or let it finish, then trigger hints again and confirm the bob restarts.